The designer-generated setup for the poker table form wraps each community-card image assignment in a redundant cast to System.Drawing.Image. The ElnoNix.Properties.Resources._2h value is probably already typed as an image, so the cast adds noise and nothing else. The same kind of clutter appears elsewhere in the solution: fields set to null in constructors when they already start null, and a temporary local copy in a loop. The wanted outcome is setup code that reads cleanly and behaves exactly as it does today, with every card picture box still showing the same starting image.

Today, in the PokerTable form's initialization, each of the five community-card picture boxes, pbComCard1 through pbComCard5, gets its Image from ElnoNix.Properties.Resources._2h. Each of those assignments is wrapped as ((System.Drawing.Image)(...)). Strongly typed resource properties for images are normally declared as System.Drawing.Bitmap, which converts implicitly to Image. If that holds here, the cast is an upcast that the compiler would insert anyway. It changes neither the object nor the behaviour, and it makes each line harder to scan. I should still confirm the generated property type in the resources file. If it were typed as object, removing the cast would break the build, so that is the one thing to check.

I am dropping the cast and assigning the resource property directly. The other choice the code suggests is to leave the cast alone because designer files get regenerated. I prefer removing it, because the designer would rewrite these lines in an equivalent form anyway, and the rest of the cleanup across the solution is about removing no-op code. Background color, location, name and size stay as they are for all five boxes, so layout is unaffected. Each access to a Resources property probably builds a new Bitmap, and that is true with or without the cast, so sharing and disposal of the images do not change.

The same cleanup goes into related files. In PlayerSelectForm, the constructor stops setting components, closeAllowed and SelectedPlayer to their default values, and components gets an explicit null initializer at its declaration. The ReplayerControls constructor drops its components = null. In card dealing, the alias variable target goes away and player.Cards is assigned directly. That works because Player is probably a reference type; I need to verify that, since with a struct foreach variable the assignment would not compile. A quick check that the form opens with five visible card images is enough.